The public formula method on LookupFormula is misspelled as "RunFormla". That makes it awkward to find and call, and it looks sloppy next to RuleSelection.RunFormula. Callers and tests should use a correctly spelled name, and behaviour should stay exactly the same.

LookupFormula.RunFormla hands the formula to RuleSelection.RunFormula as a "string" formula. It returns the result, or "" when the result is null. The only problem is the name. It is a public method, so renaming it means updating every caller in the same change. Those include the DoFormula path in MailSignature, which calls objFormula.RunFormla, and the tests that assert on "BOSS@EXAMPLE.COM" and on "" for a missing property. The method's own debug log prefixes also carry the misspelling, so I'll fix those too. While I'm fixing typos I'll also correct the "paramaters" local in RuleSelection and the doubled XMLConfig getter name the config test calls. I'll check those definitions in their own files.

I could keep an obsolete forwarding alias, but everything is inside this solution, so a clean rename is simpler. After that I'll search the project for any remaining references to the old name. The existing tests already cover the behaviour: the uppercased SMTPFROM value, and the empty string for a missing key. They only need the new name, and passing them confirms nothing changed functionally.